Calls to ChaosStopwatch.Begin throughout the project use different names for the same optional parameters. MultiCard uses autoRemoveOnReady, interval and intervalLimit, while other callers use their own names. The parameter names should be consistent everywhere so the interval API reads the same at every call site and no caller is left on an outdated name.

MultiCard starts its spawn stopwatch in two places: once at setup and again when it resets cardIndex to 0 to drive the staggered flips. Both calls pass autoRemoveOnReady: true, interval: 0.1f and intervalLimit: cardCount. According to the comment, this fires Ready once per 0.1 s interval up to cardCount times and then Done. The other callers name the same idea differently. Some use begun, delay and maxStackNum. Some use isInterval, intervalTime and maxCount, with a time argument. Those are moving to useInterval, intervalTime and totalIntervals, with timeValue for the base time. Because C# binds named arguments by name, any call still using an old name fails to compile once Begin's signature changes. So every caller must move together, both calls in MultiCard included.

This is a rename only. The values and the meaning stay the same: an interval of 0.1 s, a limit of cardCount, and an initial time of 0. I keep the positional 0 as it is. The same cleanup also renames the arguments to ParticleEffect.Emit and SoundManager.PlayAudioWithDistance elsewhere. The remaining callers still need a look. A test should confirm that exactly cardCount Ready ticks fire, 0.1 s apart, in both phases.